The end-to-end test of the day-one tutorial stops driving the player after step 5 of 8. It then uses H twice to skip what is left, so steps 6, 7 and 8 are never actually played through: holding a ball, throwing one in mid-air, and using the chute. The test should carry the player through those three steps and use H only to dismiss the last card. The naming-form checks that follow should also stop depending on a fixed frame count, since the screen text may take longer to update once the longer tutorial run comes first.

Today the test reaches "Step 5 of 8" by holding C. It then taps H twice, checks that the rig's TutorialGuide component is gone, and moves on to the name form. Steps 6 to 8 are never reached, so a regression in those later cards, or in the input that advances them, would go unnoticed. The test name says H skips "them", meaning everything left. That stops being true once the test plays up to step 8, so I'll rename it to say H skips the last card.

I'll drive each step with the same building blocks the test already uses: InputFeed for raw keys and mouse buttons, and GameRun.Until with a screen-text check after every advance. After step 5 I give it a few frames, then press the left mouse button and wait for step 6. For the mid-air throw, I hold Space to jump and release the mouse two frames later, while still airborne. Then I tap Space to let go of the Space key and wait for step 7. I'll add a comment saying that a ball let go of in mid-air counts as thrown, because the ordering is not obvious from the calls.

Reaching the chute by walking would be slow and fragile. Instead I find the SlideSurface in the scene, take its collider bounds, and place the player just above the top of the bounds, at the center plus the half-height plus a small margin. I set both the Rigidbody position and the transform position so physics doesn't snap the player back. Once step 8 shows, I put the player back where they were standing, so the naming flow that follows runs from a normal spot and not while sliding. This needs a using for the World namespace, where SlideSurface probably lives.

Running the extra steps adds frames and scene activity before the name form appears. So I'm raising the wait for Naming.IsOpen from 100 to 200 frames. The final check currently waits two frames and then asserts the "Now your name is Nube7!" text. I'll change it to poll the screen with Until for up to 200 frames instead, while still asserting right away that the form is closed. The test should pin down the full step sequence 6, 7 and 8 in order, that two H taps remove the TutorialGuide, and that the rename message does eventually appear.